Several test classes in the BrilaVel UI tests each carry their own private copy of the same helper. The helper finds the number of the first screen element that holds some text, looking from the line that holds an anchor label. Because the copies are identical, any fix or change to how elements are located has to be made in every class, and they can drift apart. I want one shared way for tests to ask the running app for "the element after this anchor". The tests should keep behaving as they do now, with less duplicated code.

In this test class, a private static After(AppRun app, string anchor, string text) splits app.Screen into lines. It finds the index of the first line containing the anchor and skips to it. It then takes the first line from there that contains the text and starts with a bracketed number, and returns that number. Two other test classes hold the same body word for word. That is the real problem: a shared screen-reading concern lives in three copies inside test classes, instead of next to Find and Screen on AppRun.

I will make it an instance method on AppRun with the same signature minus the app argument, so each call reads app.After(anchor, text). I chose this over a shared static helper class because every caller already holds an AppRun, and Find already lives there in the same style. I won't change the matching rules. The anchor search still starts at the anchor's own line. The element must still begin with the bracketed index. Keeping those rules means the element numbers the tests tap, type into or compare do not shift. One edge case stays as it is: if the anchor is missing, FindIndex gives -1, and Skip with a negative count starts from the top, so the search silently runs over the whole screen. I'll carry the body over unchanged and not alter that behaviour here.

Once the helper is gone, this file no longer needs System.Linq or System.Text.RegularExpressions, so both usings go. The other two classes drop their copies too. Both of them still use Regex elsewhere and keep that using. In the third, OpenDetail can also assert that the detail header shows the factor after the tap, so it fails early if the wrong card was hit. AddVariety and the two variety tests here just switch their call sites.

A test for the moved method should check that it returns the index of the first matching element at or after the anchor line, not an earlier one above it. It should also show that two anchors sharing the same element text resolve to different numbers. The existing suites that tap, type and compare through After are the main check that nothing changed.